The flight grid code reads cells by bare numeric column positions, such as column 16 for the flight id. If the AI data table's column layout changes, these reads silently pick up the wrong data or throw on the cast. Index the columns by name so the scroll position is recorded against the right flight id and stays correct when columns move.

Today FlightScrollManager's RecordScrollPosition takes the selected row and unboxes Cells[16].Value as a UInt32 to remember which flight was selected. It also records the offset between the row index and FirstDisplayedScrollingRowIndex. The magic 16 ties this code to a column order defined elsewhere. The matching search that restores the position uses the same literal, as does the context-menu selection code. STBClient already exposes the AI_DATA_TABLE_COLUMNS enum, with FS_OBJECT_ID among its members, so casting that member to int is the obvious fix. I prefer it to adding a local constant, because a local constant would just duplicate the layout knowledge again.

The cast stays unchecked, so any type other than a boxed UInt32 still throws. The comment should name the column instead of the number. The restore loop and the other index uses across the client need the same treatment, or they can drift apart. A test should check that recording and restoring go through the same enum-named column, and that the offset arithmetic stays the same.